ClsAll and ClsYll are declared but stay Nothing until something assigns them, so any code that reaches them early depends on when a session gets prepared. They should exist from the moment the program starts. The weekly object must also be fully usable as soon as it is created, with its per-column and per-row tables already sized. This matters because the program should start to its main window and close cleanly, even with no session open yet.

Right now the constructor of this class only builds DesKol and computes BttnYllLLc_Lar from My.Settings. Its many tables are declared but not sized: IndexOtt, IndexJour, LLcPln, BackPln, Copie_Zone, CptTry, PrsPln, the IdDgt/DgtLib row tables, SolRetAtteint and others. They are probably sized later in session preparation. I am moving ClsAll and ClsYll into the module's field initializers next to ClsQta and ClsQty, as New Cls_ALL and New Cls_YLL. Once I do that, an instance exists before any session, and anything that reads those tables would hit unsized arrays. I could keep the lazy creation and guard every use against Nothing, but that spreads checks everywhere. Sizing in the constructor gives one place of truth instead.

The sizes follow Cls_ALL and the weekly Kls_Yll: one entry per column up to ColMaxYll, and rows 0 to 20. The exceptions are CptTry's third dimension of 0 to 2, TaskEstAcq over LarFormULE - 1, ProlongPlanif(99), and VacAdispo and VacAdispoDeb at (20, 19). Wiping with ReDim is harmless in a constructor. I still need to check that ColMaxYll and LarFormULE already have their values when the module field initializers run, and that the later preparation code doesn't rely on these tables being Nothing. The tests should pin down two things. First, starting the program brings up Form_AIN with its session menus locked and the expiry notice shown. Second, Session > Exit closes the program and writes user.config.